When the account (cari) form opens and loading the account for editing, or preparing a new one, fails, the exception escapes the page's navigation handler and can crash the app. The failure should instead be shown to the user as an error message, and the app should keep running.

The page's OnNavigatedTo is an async void handler. Depending on the navigation parameter, it awaits either ViewModel.InitializeForEditAsync with the account code or InitializeForNewAsync. Nothing catches what those calls throw. A failed fetch, for example a service or network error, therefore escapes an async void method. There is no caller to observe the exception, so it probably ends up as an unhandled exception on the UI thread.

I wrap both branches in one try/catch and show a ContentDialog, titled "Hata" with the exception message, rooted on App.MainWindowInstance.Content.XamlRoot. This matches the dialogs that the save and delete paths in the view model now use. Catching inside each Initialize method is an option, but that would hide failures from other callers. The page, as the async void boundary, is the right place to catch. After the dialog closes, the form stays on screen, probably partly filled. A test should make each Initialize method throw and check that a dialog appears and nothing propagates.